The load-variation tool in Melmedex.ACT.Mechanical.Tools names the unit-category enum through a partial path, Common.Interop.WBUnitTypes.WBUnitCategoryType. That path no longer reliably resolves to the interop enum as the interop namespaces around it change, so the file can fail to build. The cast should point unambiguously at the Melmedex interop type, with no change to how values are converted.

In two places the code casts _loadObj.get_UnitTypeByDispid(...) to a unit-category enum before passing it to UnitsLayer.ConvertToConsistentUnitSystem and UnitsLayer.CurrentConsistentUnitString. One is in the loop over double-valued entries, the other in the Magnitude branch. Both write the type as Common.Interop.WBUnitTypes.WBUnitCategoryType. Inside namespace Melmedex.ACT.Mechanical.Tools, C# looks up the leading "Common" through each enclosing namespace in turn before it reaches Melmedex.Common. If any namespace named Common sits closer in that chain, the lookup binds to it and the type is not found. That is probably what happens as interop declarations are added or reorganised, though I still need to check which namespace actually shadows it.

The smallest fix is to write out Melmedex.Common.Interop.WBUnitTypes.WBUnitCategoryType in full at both sites. I could add a using alias or a global:: prefix instead, but the full name fits the local, inline style already used here. The enum, the dispatch-id lookup and the conversion calls stay the same, so runtime behaviour does not change. The real check is that the project compiles. Beyond that, the existing conversion of double values and Magnitude should give the same converted values and unit strings as before.